The printout's language-specific logo is loaded from a pack URI in the SyreNix assembly. The graphics now belong to the shared PMResources assembly, so this reference (and its siblings) must resolve there. Otherwise the printed header would lose its logo, or loading would fail.

This print object builds an ImageObject from a pack URI of the form pack://application:,,,/SyreNix;component/Graphics/logo_{0}.png. The {0} is the lowercased ApplicationSettings.jezyk. The image is placed in the right part of the table, below the top row, and centred with FillImageObjectCenter. Shared graphics, including the logos and the Domofony images, are being consolidated into the PMResources assembly. A pack URI that names SyreNix would then point at a component that no longer carries the resource. I keep the path structure and the format argument exactly as they are and change only the assembly name, so every language variant resolves the same way as before.

Other references need the same treatment: the twin print object, and the intercom and INOX badge rasters in ObleTix. I should grep the whole solution for any leftover "SyreNix;component" strings. I also need to confirm that PMResources embeds every logo_<lang>.png as a Resource. A check worth adding is that each language's logo URI loads from PMResources.